This file imports the CategoryLimit interfaces namespace, but nothing in it uses that namespace. The stale using directive makes it look as if the file depends on limits, and it adds compiler or IDE noise. The goal is tidy imports that list only namespaces the file actually needs, with no change in behavior.

The file's using block pulls in several Lib_Konfig category interface namespaces, including MeasurementRoutine, ServiceTable, Setup, Standard and TransmitterTable, as well as Common.Interfaces. It also pulls in CategoryLimit.Interfaces. As far as I can tell, none of the code here refers to a type from the limit category. The directive is probably left over from earlier refactoring, and it misleads readers about what this file depends on. The same kind of cleanup is under way elsewhere, for example dropping an unused TransmissionMethode import in another file.

The fix is to delete that single using directive and leave every other import alone. I'll rebuild to confirm that no unqualified identifier in this file resolves only through CategoryLimit.Interfaces. If one does, I'll need another look before removing it. No behavior changes, so the test is simply a clean build plus the existing test suite passing.